The font preview window misbehaves under Mono. It can fail while opening because it reacts to a resize before it knows which font it shows. The Up and Down arrow keys move focus between its buttons instead of stepping through the preview the way the up and down buttons do. Both need to work.

In the FontPreForm constructor, InitializeComponent runs before this.font is assigned. Under Mono the designer's auto-scaling already raises SizeChanged inside InitializeComponent. The resize handler, probably the layout calculation that runs before drawing, then sees a null font. Assigning the field before InitializeComponent is the simplest fix. I would rather do that than put null guards in every handler. The icon assignment can stay where it is.

For the arrows, FontPreForm_KeyDown already sends Up and Down to the button handlers, such as btn_Down_Click. The focused buttons consume those keys for focus navigation, so KeyDown is never raised. KeyPreview won't help, because navigation happens earlier. Overriding ProcessCmdKey lets me catch Up and Down, pass them to FontPreForm_KeyDown with a new KeyEventArgs, and return true. All other keys go to the base method. A test should open the form with a real font and no exception, and should check that an arrow press while a button has focus changes the preview.